On-screen bars that size themselves to the screen come out wrong. A texture taller than it is wide ends up with zero width, and a 16:9 screen is treated as if its ratio were 1. Bars should keep their texture's proportions on any screen, so that portrait-shaped images are visible and fitted correctly.

The bar sizing in AdjustScalePosition divides ints for both ratios. On 1920x1080 the screen ratio comes out as 1. A 100x200 texture gets a ratio of 0, so it takes the fill-height branch and gets barWidth = heightScreen * 0. The same truncation appears in Pauser's aspects array and in ScreenMobileControl's calc and currentAspectRatio. So I'm switching the ratios and the derived sizes to float in all three places rather than patching just one case. Rounding or special-casing tall textures would still leave 16:9 compared as 1. Float ratios also move textures whose true ratio falls between the real screen ratio and 2 into the fill-width branch.

In the effects scene test I'm adding a tall 100x200 bar next to the wide and square ones. It should get the square's 216 height and half its width, 108. The existing wide (1440, 0, 384, 96) and square (216, 216) expectations must still hold with no host errors. The menu tests get similar checks for the change-control and pause textures.